Registry value names, file names, folder names and other fixed strings are typed as literals throughout the codebase. In the user configuration code, names like "SongColumnSelection", "SongColumnWidths", "SongSearchOptions" and "HideDisplayWarning" each appear in both the read path and the write path. A typo in either one, or a rename applied to only one side, would quietly lose the user's saved settings. I want each of these names defined once and used by every place that reads or writes it. Behaviour must not change, and existing saved values must still load.

In this configuration class, each user setting is saved to and loaded from the user's registry key with a hard-coded value name. The column selection is written as "SongColumnSelection" in one method and read back by the same literal in another. The same holds for "SongColumnWidths" and "SongSearchOptions". "HideDisplayWarning" is used by both the getter and the setter of HideDisplayWarningFlag. Nothing ties the two halves of each pair together except the matching spelling of the strings. That is fragile, and a mismatch would not show as an error. The read would just return null or the default, and the user's saved preference would be lost.

The wider codebase has the same habit with other fixed strings: the Bible selection options value, the app's registry subkey, the "Songs" and "SoundTracks" folders, the database file name and its last-known-good suffix, the ".sws" extension, the alerts file, XML attribute names in the auto-update serialisation, and the cached background key used in rendering. The fix across all of these is to collect the literals into one shared Constants class and refer to them by name. This file is one slice of that work.

I could add private const fields in each class instead. That fixes the read/write mismatch inside one class, but it leaves names that cross classes duplicated, such as the "NorbeRa" data folder. A single Constants class gives one place to see every persisted name, so I'm going with it. For this file that means Constants.SongColumnSelection, Constants.SongColumnWidths, Constants.SongSearchOptionsRegValue and Constants.HideDisplayWarningFlagRegValue. The naming is a little uneven: some names carry a RegValue suffix and some don't. I'll keep whatever names the shared class defines rather than rename them here.

Each constant's value must stay exactly the string it replaces. Otherwise values already stored under the old names won't be found on the next load, which is the very failure this work is meant to prevent. The surrounding logic stays as it is. The separators (';' for columns and widths, '|' for search options), the DWord kind and default of 0 for the display warning flag, the error logging and the finally blocks are all untouched. Only the name argument changes. I won't clean up other things I notice, such as the get_HideDisplayWarningFlag error message that says "live dispay", because that belongs in a separate change.

The other files in the sweep need their constants too, and every constant referenced must actually exist in Constants with its original value. The project won't compile otherwise, which at least makes missing names visible. The Song change also compares SongKeyAlignment against TextAlignment.Bottom instead of the integer 1. That probably relies on a matching enum and property type elsewhere and needs checking so that Bottom still corresponds to the old value.

For tests, the thing to pin down is that each constant equals its previous literal. That can be a simple assertion per name, for example that SongColumnSelection is "SongColumnSelection" and HideDisplayWarningFlagRegValue is "HideDisplayWarning". A round-trip test under a scratch registry key is also useful: save column selection, widths, search options and the warning flag, then load them back and confirm they match. That checks that the reader and writer of each setting agree.